During message playback, a recorded chunk whose last message is due exactly at the step's upper boundary is treated as an overrun. Playback stops there and does not read the next chunk. A message due at the boundary belongs to the current step, so the chunk should play whole and the step should continue into the following chunk.

In both reading loops of the message processor, each entry is added to the message list. The status is then set to SuccessWithTimestampMsgOverrun once entry.Timestamp >= upperBoundary. An entry whose timestamp equals the boundary therefore counts as an overrun, even though it is due within the step. The effect is that a chunk ending exactly at the boundary cuts the step short and the next chunk is never read. The fix is to make the comparison strict (>) in both places. An overrun should then mean a message past the boundary, and an equal timestamp stays in the step. I am changing only the comparison operator and leaving the surrounding flow alone. Any other boundary comparisons in the player probably deserve a look for consistency.

The test writes a recording with messages at 0, 1000 and 2000. It calls ProcessMessagesAsync with the boundary at Start plus one second and asserts that NextRequeueSimTime is Start plus two seconds. That pins down that the boundary message does not stop the step and that reading continues into the next chunk.